When a grid has AllowAddNew turned on and I set Rows.Count directly, whether growing or shrinking it, the new-row placeholder does not stay at the bottom. The template row should always end up as the last row, so users can keep adding records after the count changes.

SetRowCount hands off to ResizeRows(newrows, true, false) and then returns. ResizeRows grows or trims the row collection, and the count it works with includes the new-row template. Nothing afterwards moves the template or marks it again, so after a resize the new row is probably left at its old index, or cut off when the grid shrinks, and the last row is an ordinary row. NewRowController already has UpdateNewRowState. My plan is to call that from SetRowCount once the resize is done, so the template follows the rows again. I don't want to put the call inside ResizeRows, because that method has other callers, such as excludeGroupRows paths, and they probably have their own ideas about the new row.

The test turns on AllowAddNew, sets Count to 7 and checks that Count stays 7 and that Rows[6].IsNew is true. It then shrinks to 3 and checks that Rows[2].IsNew is true. That pins down both directions and shows the template counts toward the requested total instead of being added on top of it.